In the running-trade filter cell, the tap handler for a Stock names its local `val`. That name says nothing about what it holds and makes the removal logic harder to read. It should get a descriptive name. What the tap does must stay exactly the same.

Today the tap command checks whether `data` is a Stock and casts it into a local called `val`. It asks for confirmation only when CustomRunningTradeFilterStockIdsStore holds at least one key. It then calls RemoveStock with strGroupName and the stock's code. The name `val` hides that it is the stock being removed. The parentheses around `data as Stock` add nothing. I'm renaming it to `stock` and using it in both places: the confirmation message and the RemoveStock call. This is the same kind of cleanup as the price and order-book cells getting clearer local names (`shownPrice`, `orderBookLevel`).

I'm keeping the `is` check followed by `as` rather than switching to pattern matching. That keeps this a pure rename with no change in structure. The empty-store case, where a tap does nothing, stays as it is, and so do the message text and the group-scoped removal. No existing test should change. A check could confirm that the alert still names the stock code and that only that code is removed from strGroupName.